When the online-ordering menu is read, a size whose price has cents, such as 12.5, cannot be held as sent, because size prices are stored as whole numbers while item and option prices are not. Size prices with cents should be read exactly.

The size class in the GloriaFood web menu model declares price as int, and its own doc comment admits that item and option prices are decimal, so a fractional size price from the feed does not fit. When GetMenu reads the menu through JsonV1Helper, a value like 12.5 either fails to deserialize or loses its cents, depending on how the helper handles it. That probably needs a check. Either way, a priced size that differs from the feed is wrong for the menu. The fix is to make the size price decimal like its siblings, rather than rounding or parsing it separately, and to update the comment to match.

Changing the type means any code that reads size.price as an int may need a cast or a type change, so I still need to look at the callers. The test should deserialize a small menu with JsonV1Helper, containing a category, an item and a size priced 12.5, and assert that the size comes back as exactly 12.5m.